When correction data is pushed to the target, the gain value, XOR flag, maximum crosstalk value and DA correction table are not sent. The target therefore keeps stale values for these. All of them should go out with the rest, and the DA correction values should arrive in their original units.

Today this method sends the optical crosstalk, IF correction and marker data to irs, but it never calls the setters for the gain value, XOR flag, maximum crosstalk or DA correction. The target probably runs with whatever it last held for them. The first three are plain passthroughs of m_CorrData fields. DACorr is the tricky one. SetDACorr scales the odd entries from index 2 onward, so passing m_DACorr as is would leave those values in the wrong units. I'm pre-multiplying those entries by 16667.0 so that SetDACorr's scaling cancels out. I'm not changing SetDACorr itself because other callers probably depend on its current scaling.

I work on a clone so the stored m_CorrData array isn't altered and repeated sends don't compound the factor. A null array passes straight through to SetDACorr, and how SetDACorr handles null still needs a look. The loop's bound of i + 1 < Length skips a trailing unpaired entry. Indices 0 and 1 stay untouched. A test should check that the values reaching the target equal the stored ones, and that m_DACorr is unchanged after the send.